In the fabrication dialog view model, the method that builds the per-kind Gerber file prefix table stores it in a local called simply "array". That name says nothing about what the table holds. It should read clearly as the list of prefixes so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method builds a string table indexed by the numeric value of TGerberFileKind, with an empty entry at index 0 and one prefix resource per kind, from FabricationDialog_CopperPrefix through FabricationDialog_uViasPrefix. It then passes the table to ExtractStringFromGerberFileKindArray together with board, fileKind and layer. The local is named "array", which only repeats its type. Anyone reading the call has to go back up to the initializer to learn that it holds file prefixes. I want to rename it to "prefixes" so the name says what it contains.

This is a pure rename of a local. The declaration and its one use at the return statement both have to change together, and nothing outside the method depends on the name. The ordering comment still applies and stays as it is. I am not reordering or touching the entries, so the index-to-kind mapping is unchanged. No new test is needed, but any existing test of prefix lookup per file kind should still pass unchanged.